The typed indexers on the rounds wrapper, keyed by a UInt64 key and by a UInt32 position, only have setters, and those setters do nothing. Callers cannot read an Id2sCstRound through them. They should return the matching round, as the sibling wrappers' indexers should too.

Right now both `this[UInt64 lwKey]` and `this[UInt32 hPosM]` declare only an empty `set { }`. That makes them write-only, so any `obj[key]` read fails to compile. The class already exposes `GetItem` lookups for both key kinds, so the missing accessor just has to forward to `GetItem(lwKey)` and `GetItem(hPosM)`. I'm keeping the empty setter so the signatures stay the same. I'm not adding a separate lookup method, because callers naturally reach for the indexer. The same gap exists in the categories, styles, status, text-map, pool-config and schedule wrappers, so I'm giving all of them the matching getter for consistency.

I'm also dropping the `DradeZa.Drc.Common` using. It is probably unused here, but I still need to confirm nothing in this file relies on it. A test should check that both indexers return the same object as the matching `GetItem` call for a valid key and position. It should also check what an unknown key returns, which is whatever `GetItem` already does.